The adventure-support server messages, such as SAdventureSupportOrderInfo998, still carry a required ID field as tag 1 ahead of their payload. The message schema no longer includes that field, so the client classes must match the new wire layout. Otherwise decoding fails or reads the wrong fields.

Right now SAdventureSupportOrderInfo998 declares ID as ProtoMember 1 with IsRequired = true, and order as optional member 2. The message ID is probably carried elsewhere in the envelope, so the schema dropped it and renumbered the remaining fields from 1. If the C# class keeps the old tags, the order payload would be read from the wrong tag, and the required ID would never arrive. protobuf-net would likely reject the message for the missing required field. I could keep ID and mark it optional, but then tag 1 would clash with the renumbered order field. So I remove ID and move order to tag 1.

The same change applies to the sibling adventure-support messages (1000, 1002, 1008, 1014, 1021). Each one drops ID and shifts its later tags down by one, while IsRequired and DataFormat stay unchanged. Any code that reads or sets .ID on these types still needs a look, because it will stop compiling. A test should round-trip each message and check that order sits at tag 1.